When a grid sits on a tab and the user switches away and back, it comes back with no rows. Hiding a grid, as a tab switch does, should leave its data in place. The rows should be released only when the form is really done with, so grids shown again keep working.

Right now DefineEvents hooks Unloaded to DataGrid_Unloaded, and that handler disposes the grid and drops its ItemsSource. WPF raises Unloaded whenever the element leaves the visual tree. A tab switch does that too, not only real teardown. So a hidden grid loses its rows, and since dispose only runs while _disposed is unset, later calls do nothing. The grid stays empty when it is shown again.

I'll stop wiring Unloaded in DefineEvents and leave the handler in place. I'll update its comment to say it is not attached to Unloaded and why. I could try to guess in the handler whether the unload is "real". That is fragile. The other grid class gets the same treatment, and its Dispose comment says release happens through eComman.ResetForm with ClearBinding. I should still check that this path actually reaches this grid too, or it will now hold its data longer. A test should switch tabs away and back and confirm the rows are still there, then run a form reset and confirm ItemsSource is cleared.